The two Bolt entity event listener classes each offer OnEvent hooks and dispatch cases for both OnBodyKilled and OnPlayAudioEvent, though each kind of listener only ever gets one of them. Each listener should expose just the event its scripts really receive, so the dispatch surface says what actually happens.

Right now EntityEventListener and the second listener class (probably the state-typed one) both declare virtual OnEvent overloads for OnBodyKilled and OnPlayAudioEvent, and both Dispatch switches match both types. Only audio belongs on EntityEventListener and only body-killed on the other, so the extra overloads are empty hooks that suggest a contract nobody relies on. This matches the cleanup of the entity states, where concrete classes no script reads, such as DropState and SpawnableObjectState, are going away.

I will drop the unused overload and its switch case from each class instead of leaving them as no-ops. A mismatched event will then fall through Dispatch and be ignored, as the empty base method did before. The risk is compile breakage: any subclass that overrides a dropped overload needs a look and may belong under the other listener. A test should check that each listener still routes its own event to the override and ignores the other one.